Cancelling a single stock order from the drag/click order window does not go through the stock cancel path. Today the cancel branch checks the instrument's trade type against the futures-without-KV group and fires the generic futures single-order cancel event. Stock orders, including Hong Kong stocks, should instead be recognised as stock and cancelled through the stock drag-order cancel message, so the right handler processes them.

In both places where a single order is cancelled, the code branches on the instrument's trade type. The second branch tests BuiltinTradeTypes.FutureNotSupportKV.Contains(stock.TradeType). It then looks up the TradeDataInfo by stock.jiaoyisuo, resolves the WeiTuoInfo with GlobalFunctions.getWeituoInfoByOrderNo, and calls DummyDoc.TriggerEvent with MacroEvent.MACRO_EVENT_T_CANCEL_SINGLE_ORDER. For a stock instrument that is the wrong group, and it is probably the wrong event too. The handler listening for stock cancels expects InfoType.DragOrder_Send_CancelInfoStockHK, so a stock order either falls through this branch or reaches a futures handler.

I'll make the branch test TradeType.Stock.Contains(stock.TradeType) and send InfoType.DragOrder_Send_CancelInfoStockHK with the same weituo payload. The two copies of this logic sit around the same structure, so both change identically. I won't fold them into one helper; that would be a separate refactor. I'll keep the existing lookup and order-key logic as it is. I still need to check two things. First, that TradeType.Stock covers every stock market this window serves, not only HK. Second, that futures-without-KV instruments are still handled by some other branch now that this condition no longer names them. A test should drag-cancel a stock order and assert that the stock cancel event fires with the matching WeiTuoInfo. It should also cancel a futures order and confirm it does not take this path.